CustomerController exposes misspelled shared state: the failure flag is `isTaskFaild` and the completed-order counter is `totelTaskComplete`. Every task script reads or writes them. The misspellings are confusing and invite typos. They should read `isTaskFailed` and `totalTaskComplete`, with no change in behavior.

MilkOnJug's Update starts a drag only when its collider is clicked, its own slot in MilkShakeTaskController.isTaskComplete is still open, step 0 is done, and CustomerController.isTaskFaild is false. The same static flag gates input in the coffee, pizza and milkshake scripts. TimeController sets it when time runs out, and the task controllers use it to play the exit animation and pick the failure sound. The counter is spelled totelTaskComplete. I am renaming both statics outright rather than adding correctly spelled aliases alongside the old names. Aliases would leave two names for one value, and some scripts could keep writing the old one.

The rename has to reach every reference at once, or the project will not compile. That includes MilkOnJug, all the task controllers, and the other files I still need to check, CustomerController's declarations included. Only these identifiers change. The `faild` AudioClip fields stay as they are, because serialized inspector references probably depend on those field names. The check is that the project builds and a timed-out order still blocks input.